When a press on the map is released without any drag, the pointer-up gesture still carries the drag vector and drag rate from the previous press. A press with no drag should report a zero drag vector and a zero rate, so that listeners do not act on a drag that never happened.

OnPointerDown resets _gesture.dragDirection to None so that OnDrag can pick a direction again for the new press. It leaves dragVector and dragVectorRate alone. The gesture object is reused across presses. So a press that is released without OnDrag firing hands the _onPointerUp listeners whatever vectors the earlier drag left. The fix belongs next to the direction reset: I will zero both vectors in OnPointerDown as well. Zeroing them when the pointer is released would lose the values a real drag needs to report on release, and the stale state comes from the start of the press anyway.

The existing test already does a drag, so I will extend it. I will subscribe to _onPointerUp, do a down and an up with the same event data and no drag between, and assert that both vectors are Vector3.zero. That pins down that the previous drag is no longer reported. While in that test, I will also assert that none of the entries in DungeonLog's _traceLogs has a chipX or chipY at or past the map's width or height.